The MissileManager code, like several nearby game scripts, is hard to read because its locals and parameters have meaningless names such as num, num2, array, array2, component and t0. When reading or changing how prefabs are registered, how missiles are grouped, or how free slots are searched, you have to trace each variable to learn what it holds. The names should say what each value means, and behaviour must not change at all.

In MissileManager, FillPrefabs walks the children of a transform named t0. It takes each child's Missile component, which is held in a variable called component, and stores it in prefab at the index (int)type. The group lookup counts matching missiles in num, allocates array2, resets num, and fills the array on a second pass. Both passes assign prefab to a local called array, and the second pass uses a loop variable called missile2. Further down, num holds the bounded slot count, Mathf.Min(missilesNum + 1, data.Length). I plan to rename these by role: root, missile, count, result and slotCount. I will also loop over prefab directly, because the array alias adds nothing. Iteration order, the count < 1 early return of null, and the two-pass fill all stay exactly as they are.

I am keeping this a pure rename, with no LINQ and no single-pass list, so the allocation and the returned array are identical. The second loop can reuse the name missile because the first loop's variable is out of scope by then. The same naming goes into the sibling scripts at the same time, such as MissileManager_FillNames, PlayerSquadron, HouseGen and Missile.Hit, so the project stays consistent. Nothing new needs a test. Existing behaviour should still give the same prefab indices, the same null result for empty groups, and the same slot bound.